The sales reports tests build the GozareshForoosh window themselves. They copy the connection, user name and user code by hand the way MainForm's report button is supposed to, so they never exercise that button. If radButton53 stops opening the window, or opens it with the wrong settings, these tests still pass. A separate test in the pro-forma menu tests checks the button on its own, which splits the coverage. I want the sales reports tests to reach the window through MainForm's radButton53, the way a user does, and I want one place to own that button.

Right now the Reports helper in these sales report tests calls new GozareshForoosh() directly. It uses a Connect helper to fill SERVER, BANK, USER and PASSWORD, taking the MANAGE* set when NoeKarbar is "1". It sets Namekarbar and CodeKarbar from MainForm, shows the form and returns it. Every test then drives the returned form: it picks dates and filters, clicks a search button and reads the grid. The trouble is that Connect is my restatement of what the report button ought to do. The tests check my copy of the wiring, not MainForm's.

The statistics tests already show a better pattern in the helper above Reports. They wrap Ui.Answering around Ui.Click on a MainForm button, pick out the window type they expect in the callback, run an act on it, record any exception, then rethrow it and assert that the window was shown. I will give Reports the same shape: Reports(MainForm, Action<GozareshForoosh>), clicking radButton53. That drops Connect entirely, because the real button now sets the connection. I considered keeping Reports as a function that returns the form and closing the window afterwards. But Answering runs the callback while the window is up, probably modally, so the assertions have to run inside the callback. I will leave the statistics helper's shape as it is and mirror it.

Some details in the callback matter. Only a GozareshForoosh should trigger act, because other windows may pass through the filter. I will set shown in a finally block so that an assertion failing inside act still counts as shown, and then rethrow the saved exception outside Answering. Otherwise a failing assertion would either be swallowed by the dialog plumbing or be hidden behind a "not shown" message. The callback returns false and passes DialogResult.Cancel, which matches the statistics helper. The other pro-forma test returns true after closing the form itself. I am probably leaving the close to Answering here, but I should check how Answering treats a false return so the window doesn't linger between tests.

Every test body moves inside the lambda without changing its assertions. The first test checks page enablement under Permit("GDBTM", "GDFBVM") and the combo contents. The rest cover the province ten-day totals, the two-month customer average, the city and warehouse rows, the country by goods group, the customer by goods, and the visitor sequence with its months and shares. The visitor test runs several searches on the same window, and that still works because everything happens within one act.

Once the real button drives these tests, the standalone test in PishFactorMenuTests, The_sales_reports_button_opens_the_sales_reports_window_for_the_user, covers the same thing twice. I will remove it and change that class's summary to point to SalesReportsTests for the sales reports button, so the button has one owner. That test also checked Namekarbar, CodeKarbar and BANK against MainForm. Those values now only matter indirectly here: the grids stay empty unless the window connects to the test database. I need to decide whether to keep one explicit check of the hand-on values inside Reports or in a dedicated fact, so that a wrong CodeKarbar doesn't go unnoticed.

What the tests should pin down is that clicking radButton53 for the logged-in admin opens a GozareshForoosh. They should also confirm that the window's page permissions, combo lists and search results come out as before. If the button breaks, every sales report test should fail with the real assertion, or with shown being false, rather than passing quietly.